FSM actions whose target object is missing, such as the NGUI setters, particle play/stop, clock countdown and RotateTodirection, currently do nothing and never finish. A state holding one of them stays stuck. With no target, these actions should simply finish so the state machine can move on.

Today the test OneShotActionsWithoutTargetDoNothing starts a set of NGUI, particle and clock actions with a null owner and asserts that none of them reports Finished. That matches the current behaviour. When the target GameObject can't be resolved, each action returns early without calling Finish. Because of this, a state that contains such an action never completes, even though the action has nothing to act on. The fix belongs in each action's null-target path, which should call Finish before returning. I need to go through every listed action. RotateTodirection is not in the list yet, and I want it covered too.

I'm keeping one broad test rather than adding per-action tests, since every action shares the same contract. The test gets renamed to ActionsWithoutTargetJustFinish, gains RotateTodirection, and flips the assertion to Assert.True(action.Finished) for every action. That makes it fail if any action keeps the old early return without finishing. RotateTodirection and NguiClockCountdown probably run over time. Even so, with no target they should finish right away.